The public field on SceneManager that holds the scene on screen is spelled "Curent". Every caller has to copy the typo: the back-button handling in Global, the test harness's startup wait, and every scene assertion in the test suites. The server helper class "ServerRuner" has the same kind of misspelling. These names are awkward to search for and easy to get wrong when writing new code or tests. We want them spelled correctly everywhere they are used, with no change in behaviour, so the code reads cleanly and new callers don't have to remember the misspelling.

Today SceneManager exposes a public SceneBase field named Curent, documented as "The scene shown now." OpenScene destroys whatever Curent points at, instantiates the new scene prefab, stores its SceneBase into Curent, sets Scene, records it in mScenes and calls Init. Outside the class, Global's back handling switches on Curent.Scene and calls Curent.CallbackReturn when it is set. The test App waits until Curent is non-null and, when a phone is given, until it is on Twopack. Nearly every UI test asserts against SceneManager.Get().Curent.Scene. Nothing is broken at runtime. The problem is the name itself: it is misspelled, and the misspelling spreads to every caller.

This is a straight rename to Current. I'm not adding a property that forwards to the old name, and I'm not keeping Curent as an obsolete alias. All its callers are in this codebase, so a clean rename is cheaper than carrying two names. The catch is that Curent is a public field on a MonoBehaviour. Unity serializes public fields, so if any scene or prefab stores a value for it, that value would be lost after the rename. In practice OpenScene always assigns the field at runtime, so it probably holds nothing meaningful in the editor. Still, the scene assets need a look, and adding FormerlySerializedAs is an option if anything references the field.

I'm doing the same cleanup for ServerRuner, which becomes ServerRunner. That covers the class, its static _current field and its Current property, plus the uses in ServerManager.RunAsync. The GameObject created there gets the name "ServerRunner" instead of "ServerRuner", and its local variable becomes runner. The doc comments in ServerManager that mention the class need the same fix. The file holding that class should be renamed to match, because Unity needs a MonoBehaviour's class name and file name to agree for AddComponent and serialization to work. Anything that looks up the runner GameObject by its name string would also break, so I'll search for the old literal.

The field's other uses need updating as well. That means every test file that asserts on the scene: ShopTest, PopupTest, ParentTest, GameShotTest and SignInTest. It also means the App harness and Global. The compiler will catch every missed reference, so a clean build is a fair completeness check. Strings and comments the compiler can't see, such as the GameObject name, need a text search for "Curent" and "Runer".

No new test is needed, because behaviour doesn't change. The existing suite is the check. ShopTest's flows should still land on SendGoodsAddress, Twopack, Shop and BuyCourseSuccess, and the App constructor's wait should still end on Twopack for a logged-in phone. The tests that go through async server calls will show whether the renamed runner still delivers its callbacks on the main thread.